The comments in the asset bundle manager, AssetBundlesCTRL, are written in English. The class summary keeps only its Japanese heading, and the rest of the project's comments are being moved to Japanese. As a result, this file reads differently from its neighbours, such as the transition, add-on content and ending theater code. I want its comments in Japanese, in the same style as the other files, with nothing lost. That covers the summary, the note on the BGM file name, the note on the immediate SpriteStudio load, and the note that a loaded bundle is kept. The code's behaviour must not change.

AssetBundlesCTRL loads three bundles from StreamingAssets/AssetBundles/: the SpriteStudio 6 animations, the BGM of the chosen type, and the system voices. Its comments describe several things. Load* requests are served on the next frame, and GetLoadFlag() returns 1 until then and 0 when idle. The BGM file name gets the type number appended. LoadAssetBundle requests the SpriteStudio bundle at once, because the debug viewer waits in place. Request returns early when assetBundle[index] is already set, since Unity cannot load the same bundle twice. All of this is in English, while the files around it, such as TransitionCTRL, AddContentCheck and EndingUnitTheater, are getting Japanese comments with the same structure. One example is "(シーンオブジェクト "…"、StWork.… )".

My plan is to translate the comments in place, one for one, rather than rewrite or trim them. Each one carries a specific fact, for example the meanings of the flag values 1 and 0. The LOADTYPE.NO_BUSY note in the common data file also says that 0 means 空き, so I use 空き here as well to keep the two consistent. I keep the identifiers, the path and the heading アセットバンドル管理 exactly as they are, so a search still finds them. The trailing comment on fileName becomes "BGM は + タイプ番号", which keeps its point that the type number is appended for the BGM bundle.

No code changes. The constants, the fileName array, the loadRequest and assetBundle arrays, and the early return in Request all stay as they are. A test therefore has little to pin down beyond the file still compiling. A useful check is that the BGM and system voice bundles load on the next frame, with GetLoadFlag reading 1 and then 0. Calling Request again on a bundle that is already loaded should still be a no-op. I also need to save the file as UTF-8 so the Japanese text survives the build.